When the site runs in a virtual directory rather than at the web server root, page links built in the page-data code are broken. They point at the server root and miss the application's folder. Page links should resolve under the application's root path, the same way the info icon images on the same page already do, so navigation works wherever the site is installed.

In two places strLink is built from a hard-coded leading "/". The first is the single-page lookup that reads info_type, info_type_name and sort from pageREcords. The second is the loop over rsPages that renders page items. In both, the "/" is followed by Application("FolderSeperator"), language_id, info_type, info_id and ".aspx". That yields a server-root path, so under a virtual directory the links skip the application folder. A few lines above in the loop, the icon image path already uses objHttp.Application("approot") & "/app_images/...". The fix is to start strLink with Application("approot") instead of the bare "/", which matches that convention. I prefer this to computing the path some other way, such as request-relative or with a separate helper, because it reuses the value the icons already rely on.

One edge case is approot being an empty string for a root install. The link would then still start with "/", which is fine. If approot ever ends with a slash, we get a double slash, but the icon URLs carry the same risk, so this is consistent with them. strLink also goes into the selectPage JavaScript call, so that call picks up the corrected path automatically. Other hard-coded "/" & FolderSeperator links elsewhere in the project probably need the same fix and should be searched for. A test should check that both code paths produce approot-prefixed links for a root install and for a virtual-directory install.